One of the actor source files in `Paris.Game.Actor` imports several namespaces it does not need, and some of them probably do not exist in this project. That clutter may also stop the file from building. The file should compile cleanly and import only what it actually uses, like the other actor files being tidied.

The file currently pulls in a long list of namespaces, including `Paris.Engine.GUI`, `Paris.Engine.Content`, `Paris.Game.Components` and its AI and Picker sub-namespaces, `Paris.Game.Enum`, `Paris.Game.Equip`, `Paris.Game.GUI.Menu` and `Paris.Game.Tools`. I suspect most of these have no matching namespace in the project, which would give unresolved-namespace errors. The rest are simply unused. I could add empty placeholder namespaces to satisfy the imports, but that would hide the problem. Dropping the dead imports is simpler and matches what the sibling actor files need.

The risk is removing an import that some type in the file body still relies on. Before deleting each one, I have to check that every identifier still resolves through what remains, such as `Paris.Game.Data`, `Paris.Game.Attacks`, `Paris.Game.Camera`, the engine FSM, animation and messaging namespaces, and XNA input. This is purely an import cleanup, so behaviour must not change. The check is that the project builds without new errors or ambiguities and that the actor still behaves as before.